Shape styles from a theme define their fill colors with a placeholder theme color that has to be swapped for the actual color at resolve time, keeping the placeholder's tint and shade transforms. The code that does this today goes through a member with an unclear name. I want a clear, public way to do the substitution and to compare drawing colors with == and !=.

Today TSolidFill.ResolveWithColor builds its fill from fColor.keb(basicColor), and that name says nothing about what it does. I am adding a readable instance method on TDrawingColor and pointing ResolveWithColor at it. It returns the color unchanged unless it is a theme color whose fTheme is TThemeColor.None, which is the placeholder that theme styles use. If the placeholder has no transforms, it returns basicColor as is. Otherwise it returns basicColor with the placeholder's fTransforms appended after the ones basicColor already carries, using the existing AddTransform.

To make such calls easier, I am marking the transforms parameter of AddTransform as params, and doing the same for HashObjects in the support helpers. I am also adding == and != that delegate to Equals. I still need to check that Equals and GetHashCode are overridden consistently. Tests should cover four things: a placeholder with transforms resolves to the base color with those transforms last; a placeholder without transforms resolves to exactly the base color; a non-placeholder color or a non-theme color passes through unchanged; and the new operators agree with Equals.